On a list view where the user can change the number of loaded records, picking "250" and then "All", leaving for another list and coming back shows 250 records. The partial-load button does not name the limit that now applies. The button should read "Top 250" so its caption matches the rows on screen.

The list view model for CustomAppearanceRule_ListView sets TopReturnedObjects to 100 and allows changing it. Picking 250 probably stores that limit in the model. Picking All afterwards seems to change only the live view and the button caption, not the model. So after returning from "Sets", the new Rules view loads the model's 250 records. The partLoadAction caption, though, seems to come from whatever was chosen last and still reads All. I still need to find where that caption is set and read it from the limit the view actually applies when it is created. Keeping a separate remembered choice would let the caption and the rows drift apart again.

The test should run this exact sequence against 300 rules, so that 250 is a real cap. It then checks two things together. The grid's RowCount should be 250. The partLoadAction item's Control.Caption in the BarActionContainer should equal "Top 250 ", including the trailing space the control renders.